In the DWG-to-PDF conversion code, the object created from the PDF export module is called `host`. That name suggests a host application or services object, not the exporter it really is. Rename it so that readers of the export and error-handling path are not misled.

The code builds an OdPdfExport instance with `new PdfExportModule(...).create()` and stores it in a local named `host`. It then calls `exportPdf(pdfParams)` on it. If the result is nonzero, it calls `exportPdfErrorCode(result)` to build the error message. In this kind of SDK, "host" usually means the host application services object. Someone reading `host.exportPdf` could easily take it for that, or for some wider object. The variable is the PDF exporter itself, and the name should say so. I'm choosing `exporter` because it matches the OdPdfExport type and how the variable is used.

This is a rename of one local and nothing else. It covers the declaration, the `exportPdf` call and the `exportPdfErrorCode` call. The message format, the nonzero check and the parameters stay as they are. I still need to check that no other use of `host` remains further down in the same scope, such as when it is disposed or used again. Any use I miss would break the build. No new test is needed. Existing behaviour, meaning a successful export and the error message on failure, should stay the same.